Tests that run the plugin in its own load context, which covers loading, the offsets window, and patching, need Harmony's patching to work there. Today each sandbox loads its own copy of the Harmony assembly, and patched methods don't run correctly from that copy. Each test should still start fresh while patching works.

The Sandbox load context's Load override now shares only xunit. Every other assembly that has a dll in the test folder gets loaded fresh with LoadFromAssemblyPath, so 0Harmony gets a private copy in each sandbox. As far as I can tell, the code Harmony generates only works when Harmony lives in the default context. Tests such as LoadingLogsItsSteps expect "Patching..." followed by "Patched!", so the patch has to actually apply and take effect.

I'll treat 0Harmony the same way as xunit and return null so the default context resolves it. The match is on the exact name, not a prefix, because the name is the fixed string "0Harmony". Harmony's global state is then shared between sandboxes. That is probably fine, since the plugin, the engine and the game assemblies are still fresh per sandbox, so each patch targets a new method. I'll update the class summary to say what is shared and why. The loading and window tests should show whether patching now takes effect in each sandbox.